The TFLAGS values that performer tool plugs return are settable static properties, and none is ever given a value. So every flag reads as zero and they all look the same. Each flag needs its own fixed value that tool results and key checks can rely on.

Right now TFLAGS declares HEARTBEAT, KEY_MAJ, KEY_UP, T_NEW_TOOL, T_NO_CHG and T_SELECTED as public static int auto-properties with getters and setters. None is initialized, so each defaults to zero. Any test of a tool result against T_SELECTED or T_NEW_TOOL, or any mask with KEY_UP, matches everything or nothing. The file also imports System.Drawing, System.Windows.Forms, AsNative, IAddins and its own namespace, and it uses none of them.

I'll make them const ints. The result codes get T_NO_CHG 0, T_SELECTED 1 and HEARTBEAT 2. The key bits get KEY_MAJ 256, KEY_UP 512 and T_NEW_TOOL 1024, so they can be OR-ed with the result codes. Const is better than setting values in a static constructor. It stops any caller from reassigning them, and it lets them be used in switch cases.

The sibling classes (PFLAG, MsgKind, AppState and others) get the same treatment, so the constant holders behave alike. I'll drop the unused usings here and add a short comment. Callers that assigned these properties will now fail to compile, and they probably need a look.

A test should check that every value is distinct. It should also check that the bit flags don't overlap the low result codes.